When a hanger report is exported to CSV, the header row writes its name and description values raw. A name or description that contains a comma (or a quote or line break) pushes every later column out of place. These text fields should be quoted correctly so spreadsheet tools read the columns right.

Today the strap hanger report body builds its header summary by joining six FirstHeader values with commas: Name, Quantity, Type, RodOverallSpan, Description and Area. Nothing is escaped. A user-entered name or description such as "Level 2, east" therefore splits into two cells, and every column after it moves right. The same pattern probably repeats in the sibling report view models, so the fix belongs in their shared abstract base next to ToCSV. That base gets one protected static quoting helper that every report calls, instead of each report escaping on its own.

The helper quotes a value only when it holds a comma, a double quote, a CR or an LF, and it doubles any inner quotes. Plain values stay byte-for-byte the same. A null becomes an empty string. I wrap only Name and Description, since those are the free-text fields. A test should check that a name with a comma, and a description with an embedded quote, each come out as one field and leave Area in the sixth column.